The label issue form references the usage filter on FK02's lookup calls under an enum name, `UsageFlag`, that no longer matches what FK02 exposes. Other screens use yet another alias, `UsageKind`, so the same enum goes by several names across the project. The goal is for the form to build against FK02's actual usage-category type, so every caller names it the same way. The end-of-range customer, supplier and delivery-destination lookups must keep filtering on in-use records only, and must fill their name labels exactly as they do today.

In the range-completion logic, when the "to" code of a customer, supplier or delivery destination is blank, the form copies the "from" code into it. It then calls FK02_Search_Toksk, FK02_Search_Sirsk or FK02_Search_Nounyusaki with FK02.UsageFlag.SiyoOn as the usage filter. If the return equals ML61_Const.CINT_RET_EXIST, it shows the abbreviated name from the matching shared record in gusrFK02_Toksk, gusrFK02_Sirsk or gusrFK02_Nounyu. The problem is the enum name. The inventory entry form refers to the same thing as FK02.UsageKind, so FK02's usage-category type has drifted under different aliases, and the one this form uses does not resolve.

I will point all three calls at FK02.FK02Siyokbn.SiyoOn, the name the other screens are also moving to. I am not adding a local alias or a second enum inside FK02 to keep UsageFlag alive. That would keep the inconsistency that caused this. The argument stays SiyoOn, so the lookups still restrict to in-use records, provided the member keeps the same meaning under the canonical type. I should confirm that in FK02 rather than assume it. Nothing else in these blocks changes: the copy from the "from" field, the existence check and the label assignments stay as they are.

Other callers still need a look. The inventory entry form's uses of UsageKind, including SiyoAll for the staff lookup, move to the same type. Any remaining FK02 caller that uses either old alias will fail to build, so the compiler will find the rest. For testing, the project must compile, and leaving a "to" code blank should still fill it from the "from" code and show the right name for an existing, in-use code. A code that is not in use should still take the non-existing branch.